When settings are saved before the remote directory list has finished loading, or when the listing comes back empty, the user's saved remote directory choices are wiped. Those saved choices should survive in that case, so a slow or failed listing doesn't silently lose configuration.

Right now the save routine clears Properties.Settings.Default.IncludeRemoteDirectories unconditionally. Only after that does it check whether chkl_remote is empty or still shows the "Loading..." placeholder as its first item. If it is, the routine saves and returns early. That means the cleared collection is what gets persisted, and the user's previously selected remote folders are gone. The early return does not protect those choices, and the comment above it says they end up cleared, because the clear sits ahead of it.

The fix is to move the Clear call below the guard, so it runs only when the list actually holds real entries. Local directories are unaffected. The comment should be updated to say the choices are kept. An alternative would be to skip saving entirely, but that would also discard the local selections, so it is not a good option.

A test should cover both the empty list and the lone "Loading..." item, confirming that the prior remote entries remain after save. It should also confirm that a populated list still replaces them with exactly the checked items.